Every remote call in SoftwareServiceClient (GetGlobalActionHeaders, AddSubFolder, the folder lookups and creators, the permission grant and revoke calls, and the rest) gets a service client for that one call and never releases it. Nothing closes it after the call returns or throws, so connections and channels build up as calls accumulate. That can exhaust the connection limit and leave calls stalled or failing. Each call should release its client when it finishes, on success and on failure, while the logging, profiling and return values stay as they are. The sibling CMDB service clients need the same behaviour.

Each public method in SoftwareServiceClient has the same shape. It records a start time, opens a profiler token with ClientsProfiler, gets a service client held in a local (the name svcfclNXXcCN is unclear, but it is the proxy for that call), makes the remote call, and returns the result. The finally block logs an "[END]" line with the elapsed seconds rounded to two places and calls ClientsProfiler.Done on the token. Nothing in that finally block releases the proxy. Once the method exits, the client is simply dropped, and whatever channel or connection sits under it stays open until something else cleans it up.

That is the leak. Each call to AddSubFolder, GetFolderByPath, AddAccountPermission, RevokeAccountPermission and the rest leaves one more open client behind. Under steady traffic this can hit connection limits, so later calls hang or fail for reasons that have nothing to do with the operation being called. The sibling clients in the Decisions.Tasks.Service.CMDB namespace have the same pattern and are being fixed the same way in the same change.

The fix belongs in the existing finally block, directly after ClientsProfiler.Done. That spot already runs whether the remote call returned or threw, so the client gets released on both paths. Putting the close after Done means the profiler token is closed and the END line is logged even if closing the client runs into trouble. I'll route the release through the shared CloseClient helper the other service clients call, rather than calling Close inline.

I'm also not wrapping each client in a using block. With WCF-style proxies, Dispose calls Close, and Close throws on a faulted channel. That exception would come out of the finally block and hide the real error from the remote call. A helper can abort a faulted channel instead of closing it. CloseClient probably already handles this, but that still needs a look. Keeping one long-lived cached client would cut the cost of creating clients, but it changes concurrency and lifetime behaviour, which goes well beyond releasing what each call opens.

There are edge cases to check. If getting the client can fail, or happens after the try block starts, the local may still be null when finally runs, so CloseClient has to accept null without throwing. It must not throw at all, or it will replace the original exception from the remote call. The one method with an extra comment above its log line, GetGlobalActionHeaders, gets the same addition as the rest. No return values, log text or rounding change. Every method in this class needs the call, not just the ones I touch most often, and the other CMDB clients need it too.

A test should use a fake client that counts close and abort calls. On a successful call, the client is released exactly once. When the remote call throws, the client is still released and the caller gets the original exception, not one raised while closing. ClientsProfiler.Done must still run once per call on both paths. A faulted or null client must not cause a new exception out of finally. Running many calls in a row should leave no clients open.